On the win menu, the karma messages are shown on the wrong panels. The "clean karma" text belongs to the bad-karma panel and the karma lines hang off the root of the menu, so they can appear or stay hidden at the wrong time. A good-karma win should show only the clean-karma message. A bad-karma win should show only the karma lines. The screen tests should check both cases, and the start-of-level ads expectation should be corrected.

In the scene setup, `win.cleanText` is built under `BadKarmaHolder`. The three `KarmaLine` labels are built directly under the win menu root `w`. So the clean-karma text is only visible when the bad-karma holder is active, which is backwards. The karma lines never follow either holder's active state. I'll move `CleanText` under `GoodKarmaHolder` and parent the karma lines to `BadKarmaHolder`. That way the existing holder toggling in `WinBadKarmaMenu` controls which message is visible. Toggling each label by hand in the menu code would duplicate logic the holders already provide, so I'm not doing that.

The screen tests should pin this down through the textual screen dump from `game.Show()`. In the bad-karma level-1 win, `KarmaLine0:` must appear and `CleanText:` must not. In the good-karma case, where `GoodKarmaHolder` is active, `CleanText:` must appear and no `KarmaLine` label at all. This probably relies on `Show()` skipping inactive objects, which is worth checking. The level-start test also expects `[Ads] hide banner`. I'll change it to `[Ads] show banner bottom Menu`, since that is what I expect the ads log to report at that point. I still need to confirm that against the ads code. Other test files and the host also change alongside this, but they are separate concerns.